On the DRC Purchases screen's first tab, there is no way to take a line back out. A saved purchase entry for the day that has not yet been settled cannot be removed. A line typed into the grid but never saved also cannot be dropped. Clerks who enter the wrong grower or latex figure have to work around it. The screen should let them remove a saved, unsettled entry after confirming it and then show the day again without it. They should also be able to discard an unsaved line, with the row numbers and totals kept right, the same way the sub work screen's X already works.

g0_CellClick already decides what to offer for the clicked line: Remove for a saved row, identified by its srcId in the srh0 column, and X for the unsaved row. Neither button has a handler behind it on this tab, so I need btnRemove0_Click and btnX0_Click. For Remove, I first ask with a Yes/No box that names the account (ac0) and the latex (lx0). If the answer is Yes, I delete from drcPurchaseMaster by srcId with closed='N` in the condition, so a settled entry is never touched even if the button were somehow reached. Then I show "OK, Removed" and call btnClear0_Click, btnSearch0_Click and findTotals0. That reloads the day from the database, which is more reliable than patching the grid row in place. The other screen's removal shows the same shape: confirm, delete by id, clear.

For X, nothing lives in the database, so I only work on the grid. I remove the current row, reset the entry boxes to empty or "0.00", and renumber sl0 over the rows except the trailing new row. Rows with an empty an0 or ac0 keep a blank serial. Then I call findTotals0. I set formLoaded false for the duration so any cell-change handlers don't fire on half-updated rows. Both handlers swallow exceptions like their neighbours in this file. That matches the existing style, though it hides failures.

The test should drive a real day. It adds a line and saves it, searches, selects that line, and clicks Remove. It then checks that the drcPurchaseMaster count for that account is zero, that the grid no longer lists it, and that "OK, Removed" was shown. It then types a second line on the new row, clicks X, and checks that the row is gone and that the am0 total header in g02 is unchanged.